The ChangeHitPoints generator on ShipStats, and its enumerator, keep all of their state in fields with opaque names such as exr, exs, exu through eyf, eyg and eyh. The repair logic in MoveNext sorts out hull, structure, modules and the armour facing with the most damage. With these names it is hard to read and risky to change: the doc comments have to explain that eyg is the repair amount and eyh is the facing. I want the fields to have names that say what each one holds, with no change in behaviour.

Today the generator stores the constructor's changeHP and Spesloc arguments in exr and exs. It hands them to a fresh ChangeHitPointsEnumerator each time it is enumerated. The enumerator copies them into eyg and eyh. From MoveNext and its comments I can tell what these are. eyg is the repair budget, which gets clamped against MaxHitpoints. eyh is the requested armour facing, and -1 means any facing. The other fields belong to the armour search, which tracks the piece with the largest deficit, its gap, facing and armour, plus the current piece, its Armor, the slot, a loop index and the slot enumerator.

I'm renaming rather than adding wrapper properties or locals. The state has to stay in fields, because MoveNext resumes in state 2 and needs the remaining budget and the search results across yields. Wrappers would just add a second name for each value. I'll name the generator's fields repairPoints and requestedFacing too, so both classes match. The constructor parameters keep their current names, since callers might pass them by name.

Every use has to be updated together. That covers MoveNext in the other partial, the reset block at the start of the armour search, and the doc comments that mention eyg and eyh. The loop index becomes i, so I need to check that no local i in MoveNext shadows it. A test should pin down that the results match before and after the rename. Hull repair should clamp, for example 90 of 100 with 25 repairs only 10. A facing of -1 should still go to hull first. A resumed armour step should keep the remaining repairPoints.